When a product on the U8 channel has a price with cents, such as 5.99 CNY, the U8 pay request goes out with the wrong price. The price sent should be the product's price rounded to a whole number, so the request still carries a sensible amount.

In U8IapAndroid the price is read as a string from productData["price_amount"] and handed to int.TryParse. A value like "5.99" fails to parse, so iPrice keeps its default of 0 and pp.price is set to 0. The whole-number prices the existing tests probably use hide this. pp.price stays an integer, so I still need an int. The fix is to parse the string as a double and round it with Mathf.RoundToInt. Truncating would turn 5.99 into 5, which is worse than rounding to 6. Rounding does mean a half-way price goes through float and Unity's rounding rules, but CNY prices near .5 seem unlikely enough to accept. If double.TryParse fails, dPrice stays 0, so the fallback is the same as before.

The test gives gold_6 a cny price of 5.99 in iap_price_default.json, maps gold_6 to wechat in iap_platform.json, and bumps both configs in version.json. It then clicks buyButton and checks that the single "[U8] pay" log line begins with gold_6, the product name "Newbie package", a price of 6 and x1.